The mode dropdown on the TPV albarán screen comes up empty, so the user can't choose whether the document goes to a delegación or to an obra. It should offer those two choices so that the mode-dependent behaviour can actually be reached.

In the designer initialization, comboBoxModo gets a SelectedIndexChanged handler wired to comboBoxModo_SelectedIndexChanged, but nothing fills its item list. With no items there is no index to select, so the handler can never fire and whatever it switches between stays out of reach. The fix is to fill the list with "Delegación" and "Obra" right there in the initialization, before the event is hooked up, so the combo is populated the moment the form is built.

Order matters: the handler probably branches on SelectedIndex, with 0 meaning Delegación and 1 meaning Obra, so the items have to go in that order. That mapping still needs a check inside the handler, along with whether anything else sets SelectedIndex or sets items at runtime, which would duplicate entries. Adding items does not change the selection, so the handler does not run during setup. A test should check that the combo holds exactly those two entries in that order and that picking each one triggers the expected mode.